When an animation is added to or removed from AnimationContainer, the Animations array is briefly set to a throwaway empty array before it gets its final value. The extra step wastes an allocation and confuses readers. The update should be a single direct assignment.

The add path builds `n` with one more slot than `this.Animations`, copies the old entries, and puts `animInfo` at the end. The remove path builds `newer` and copies the elements around `index` with `Array.Copy`. Both then set `this.Animations = new Animation2DEventFrameInfo[0]` and at once overwrite it with the real array. That empty array is never read, so it is a wasted allocation and suggests some reset that does nothing. I am deleting that line in both places and leaving the copy logic and bounds as they are.

Other files have the same kind of leftover. In the `Send` methods of `boxMenu` and `boxing`, `GetBytes` output is copied into a fresh `new byte[4]` instead of being assigned directly. `Master()` also stores its value in a local just to return it. I am tidying those the same way. A test should check that adding keeps the order and puts the new item last. Removing the first, a middle, or the last item should leave the rest in order and shrink the length by one.